The L000013 test only passes because the level loads as an empty placeholder, so a single click spawns the boast pose. With the real level, the pendant has to be earned the real way: the player comes in holding the old banknote and catches the boast pose. The test should cover that path.

Right now the test clicks StageA/GongZiGe and relies on the blank prefab having no bubbles, so the first click creates gongzigechuiniu as a child. That only holds because the scene setup adds the script to an empty object. Scene setup is moving to load a prefab that already holds the script and to fetch that component. The level logic will also put B013001 into the backpack in Start and send ON_ADD_ITEM_N. So the shortcut stops being valid and the test has to wait for the real timing.

I'll first look up the banknote in the RightBar ItemPanel, which confirms Start handed it over. The boast pose appears only briefly after the third bubble. Instead of guessing a fixed wait, I'll step PlayerLoop.Frame until GameObject.Find sees the pose, capped at 400 frames. If the pose never shows, the click that follows fails loudly rather than the loop hanging. The reward, door and win checks stay the same. The test name should say that the pendant is taken in the boast pose.